When the tool runs under Mono, waiting for the spawned process does not work in the two places that wait on it. Control returns almost at once, so the process looks stalled and gets killed, or is not waited on properly. The wait needs to hold until the process exits or the configured MaxWait elapses, the same as on .NET.

Right now both call sites build maxWaitMs from Properties.Settings.Default.MaxWait, using -1 when the setting is not positive, and then call proc.WaitForExit(maxWaitMs). After that they check proc.HasExited and kill the process if it is still running. Under Mono, WaitForExit probably does not block on a process this code did not start itself, so it returns early. The HasExited check then treats a healthy process as stalled. The HasExited property itself seems to report correctly, so polling it is the dependable route. Swapping the WaitForExit overload would not help, because the same call misbehaves.

I'll write one static helper that starts a Stopwatch and sleeps in 100 ms steps while !proc.HasExited. It stops when the process exits, or when maxWaitMs is non-negative and the elapsed time reaches it. A maxWaitMs of -1 keeps the "wait forever" meaning. Both call sites switch to the helper, and the kill logic after them stays the same. A test should check that a long process is not killed before MaxWait, that a process that never exits is killed after about MaxWait, and that -1 waits until the process exits.